When converting a Maya camera's field of view, the resulting Unity camera ends up with a tiny field of view of under one degree. The conversion should give the correct vertical field of view in degrees, so the Unity camera frames the scene the way the Maya camera does.

Right now ConvertCameraSettings reads the screen aspect, treats mayaFOV as a horizontal angle in radians, and computes the vertical angle as 2·atan(tan(mayaFOV/2)/aspect). That result is in radians, but it goes straight into Camera.fieldOfView, which expects degrees. So 1.0 rad at 16:9 becomes roughly 0.60, which Unity reads as 0.60 degrees, an almost useless view. The trigonometry is fine. Only the unit is wrong.

The smallest fix is to multiply the result by Mathf.Rad2Deg. I could instead change mayaFOV to be entered in degrees and convert it on the way in. That would change what the field means, though, and any values already set on existing components would become wrong. So I'll keep the input in radians and convert only the output, then update the comment to match.

Other scripts or scenes that assumed the old tiny value probably need a look. A test should check that 1.0 rad at 16:9 gives about 0.60 rad, which is about 34 degrees. It should also check that at an aspect of 1 the result equals mayaFOV converted to degrees.